After the stealth-login sequence, the backend can be left stuck in Mixed mode. This happens when the user turns out to have been removed from their recorded class, and when no session exists at the end. Neither case replays anything. Both should leave the app cleanly Offline so the mode matches reality and later behaviour isn't confused by a half-online state.

Today the stealth-login coroutine records the current class's ClassId, runs UserProxy.instance.StealthLogin(), and then checks whether the user is still in that class. If they were removed, it may force a logout and then simply does yield break. If the sequence finishes and WebServicesProxy.instance.Webservices.HasSession() is false, it skips SendCachedCallbacks and ends. In both paths the mode stays Mixed, which the comments even describe as intended. That is the problem: Mixed implies we're partly talking to the backend, yet nothing will ever be replayed or synced.

The fix is to yield on SwitchMode(BackendMode.Offline, true) right before the yield break in the removed-from-class branch. I also want an else branch on the HasSession check that does the same switch. I'm reusing the existing SwitchMode coroutine rather than setting the mode directly, because it probably handles the transition side effects. The comments need updating to say Offline. A test should pin down that both paths end in Offline and that the session-present path still replays cached callbacks.